The attribute keys that a login provider's configuration item uses for its flags (enabled, shown in the provider picker, administrators' access) carry an AUTH-prefixed naming. The keys should follow the general naming for such flags, so that configuration items read as intended and the admin flag's meaning is clear.

AttrKK holds the attribute keys as nameof constants, so each key string equals its constant's name. AuthenticationServiceBase reads ATX_AUTH_ENABLED, ATX_AUTH_VISIBLE and ATX_AUTH_ADMINISTRATIVE as booleans from the configuration item, and returns false when there is no item. I rename the three constants to ATX_ENABLED, ATX_IS_VISIBLE and ATX_IS_ADMIN_ACCESS. I do not keep the old names as aliases, because with nameof the stored key would then stay the old one. The new names make the admin flag mean the access that is left when a storage is no longer valid, and I update the class summary to say this. ATX_AUTH_INHERITANCE and the OAuth keys stay as they are.

Because the key strings themselves change, configuration items saved with the old attribute names no longer match. Those flags then read as false, so providers would quietly disappear. Any attribute definitions, seed data or schema that declare these attributes probably need the same renaming, and that still needs a look. A test should check that IsEnabled, IsVisible and IsAdministrative return true for items with the new keys and false for a null item.